The IOServer C# demo form carries dead and misleading code. Several handlers declare a `num` count that is never read. The sync-write helper sets up its one-element tag array twice. The async-read callback allocates an array and then throws it away. The refresh timer builds a Hashtable only to replace it at once with a clone. The subscribe-all path also names its tag-ID array `num`, which hides what it holds. Because this is a demo that people copy from, it should read cleanly and show only the steps that matter, with no change in behavior.

The form currently builds a table of tag IDs to names and uses it in several places. When subscribing to all tags, it fills an int array called `num` with the Hashtable keys and passes that array to `SubscribeTagValuesChange`. In two handlers that rebuild the grid and the read-box ID list, `int num = tableIdName.Count` is assigned and then never used, since the loops count with `i`. `SyncWriteTag` stores 1 in a local `num` and copies it into `SyncWriteTagsArray.number`. After the validation early-return it then sets `number = 1` again and reallocates `TagsArray` a second time.

The async-read callback allocates a new `csharpStruct_TagInfo` array of the incoming length. It then immediately reassigns the field to the library's array, so the allocation is pure garbage, and the existing comment already says the array is kept by reference. `timerShowRefresh_Tick` constructs an empty Hashtable and then overwrites it with `tableTagValue.Clone()`.

None of this is a functional bug. It is noise, and in a demo that noise teaches wrong lessons. A reader might think a copy is taken in the callback, or that the write array must be allocated twice. I rename the subscribe array to `tagsID` because it holds tag IDs, which is what the surrounding comment describes. I use that name rather than just dropping the temp array because a clear name documents the call.

For `SyncWriteTag`, I keep the first allocation before validation and drop the second. The struct is an out parameter, so it has to be definitely assigned before any `return false`. Keeping the early assignment preserves that, and the later code writes into the same one-element `TagsArray`. I should check that nothing between the two allocations writes into `TagsArray`, because if something did, dropping the second allocation would keep values the old code reset. From the flow it looks like only validation happens there.

In the callback, I keep the ordering: the array is stored before the flag is set, as the comment requires. In the tick, the clone stays, so enumeration still runs on a snapshot.

Behavior should be identical. A sanity check would cover four things: subscribe-all still subscribes every ID in `tableIdName`, sync write still sends exactly one tag and returns false on bad input, async-read results still appear in the grid, and the refresh tick still renders without an enumeration exception. The build should also still not warn about unused locals.